In the picture-to-G-code dialog, a bad run still closes the dialog as if it succeeded. When the line count, speed, size or dwell text is not a number, the error is shown or swallowed, but the dialog returns OK and the caller takes a half-built or stale result in place of the drawing it had. Clearing the width or height box throws. The dots mode touches the picture box from its worker thread. The open dialog also offers SVG, which these modes cannot load. Failed runs should close as cancelled and leave the existing drawing alone.

Right now every mode ends with DialogResult set to OK. The completed handler of bgWorker_Pic2svg does it unconditionally, backgroundWorker1_RunWorkerCompleted does the same, and grayscale mode sets it at the end of Bu_Go_Click. SVGEVA catches any parse error from TextB_Speed, TextB_W or TextB_H and drops it, so EasySvg keeps whatever Speed and size it had. One worker's DoWork catches everything and shows a message box, but the worker still finishes normally. Callers read SvgResult after OK, so a failed run replaces the user's drawing with a broken one.

I want failures to reach the completed handler and produce Cancel, and I'd rather not add a separate success flag. SVGEVA should rethrow after its catch. In a worker that lets the exception escape DoWork, it then shows up as e.Error. In the DoWork that already catches everything, I keep the message box and set e.Cancel, so the run ends as Cancelled. bgWorker_Pic2svg_RunWorkerCompleted then shows e.Error.Message when there is one and picks OK only when there is no error and no cancel. I make backgroundWorker1_RunWorkerCompleted call that same handler so both workers follow one rule.

Grayscale mode runs on the UI thread, so there is no completed handler to rely on. I wrap its body in a try and catch FormatException, which is what double.Parse and Convert.ToInt32 throw on text that is not a number, and what SVGEVA now rethrows. The catch shows the message and sets Cancel. I only catch FormatException there, so other failures still need a separate look. An overflow from Convert.ToInt32, for example, would get past this catch.

The width/height link handlers call Convert.ToDouble on every keystroke. An empty box, or a half-typed value that is not yet a number, throws. Switching to double.TryParse, and updating the other box only when parsing succeeds, keeps the Focused guard as it is. Text that does not parse just leaves the other field untouched. In the dots worker the enlarged copy is assigned to pic_mainShow.Image from the worker thread. I marshal that one assignment through this.Invoke so it happens on the form's thread. The following Gh.GetBitmap(pic_mainShow.Image) still reads the image from the worker. That read is not a control call, but it depends on Invoke having finished, which it has, since Invoke is synchronous. For the open dialog I drop the SVG entry from the filter. The modes load pic_Path as a Bitmap, so probably none of them can handle an SVG file.

Related changes elsewhere follow the same idea, such as the engraving worker logging e.Error instead of "Complete!". I should confirm that callers of this dialog really check for OK before reading SvgResult. The keep-the-drawing behaviour depends on that.

Tests should run each mode with a line count that is not a number and check that the earlier drawing survives. That covers grayscale, solid with both sub-modes, and dots. One test should turn on CheckForIllegalCrossThreadCalls and run the dots mode on a small picture, so the enlargement happens and any cross-thread call fails. Another should clear TextB_W, type 60 and expect TextB_H to read 40.00 for the test picture. The last should open the file dialog and check that no filter item mentions SVG.